The controller code that builds the element-information popups for meters and sensors no longer compiles against the current SYTAREX libraries. It still uses older enum, dictionary and property names, such as the meter and fert-pump status enums, the old owner-id spelling and the ICC irrigation-program status texts. Its meter and sensor helpers also take their arguments in an order that no longer matches how the element dispatcher calls them. I want these helpers to build again and to keep producing the same captions, details and failure lines, so the element popups keep working after the library move.

Today FillMeterInfo and FillSensorInfo take (ElementInfo ei, int id). The dispatcher that switches on IccEntityType now calls them as FillMeterInfo(id, ei) and FillSensorInfo(id, ei), which is the order the other Fill helpers use, such as FillAnalogOutputInfo(id, ei). Rather than reorder the arguments at the call sites, I'll swap the parameters so both helpers take (int id, ElementInfo ei). That matches the rest of the family, and the switch stays uniform. The XML doc comments still list ei before id. They describe each parameter by name, so they stay correct as they are.

Most of the remaining breakage is renamed symbols. The RTU-failure check for both meters and sensors uses MeterStatus.DigitalOutputHWStatus_RTUFailure, which now maps to MeterDI.StatusBit.RTUFailure. The check still runs before the general hardware check, so the RTU message still wins. The unit conversions refer to CubicMetersPerHour and CubicMeters, and the current Unit.Units spells these CubicMeterPerHour and CubicMeter. Flow keeps the IO sample's decimal places and volume keeps VolumeDecimalPlaces. The meter's owner id property is now OwnerID, which the main-line and fert-pump lookups use.

For the irrigation-program alarm text I map each old IrrigationProgramStatus value to its counterpart in IrrigationProgram.ProgramStatuses: UnopenValve to AlarmNoFlow, LowFlow to AlarmLowFlow, HighFlow to AlarmHighFlow, and StopUnopenValveOrFert to StopFertNoFlow. The status strings come from SytarexDictionary, which the neighbouring digital-output and irrigation-program model code is also moving to. The main-line alarms move to MainLine.MainLineAlarms: Water to UncontrolWater, Fert to UncontrolFert, Burst to Burst. The fert-pump bits move to FertPump.FertPumpStatuses, with CompanyOff becoming OutputCommFail and OpenError becoming UnopenPump. Each pairing is my reading of the new names, so I need to check the underlying numeric values against the old enums. A shifted value would silently change which message shows up, and the compiler would not catch it. Alarm statuses that match none of the branches still produce a line with empty text after the colon, as they do now.

The owner-type checks are the weak spot. The old code compares OwnerType against IccEntityType.WaterMeter and IccEntityType.FertMeter. The dispatcher's renames suggest the meter entity itself is now MeterDI, and I'm switching these checks to IccEntityType values. If the water and fert branches both end up comparing against the same constant, the fert branch becomes unreachable in both places: the caption and the alarm section. So I still need to find the correct distinct owner-type values for a water meter and a fert meter in the current enum before I can trust this part.

The imports SYTAREX.Application.Factories and SYTAREX.Domain.Result are no longer referenced, so they can go. The other controllers are dropping their stale ICC and SYTAREX usings in the same way. The dispatcher also changes its own case labels and the FieldUnitSAL.GetById call. Those already line up with the new helper signatures, so no call sites need touching beyond what is already moving.

A test should build a meter for each owner type and check the ElementType caption and which alarm section runs. It should set each program status and main-line alarm and compare the failure text. It should set the fert-pump bits individually and together to confirm that OutputCommFail takes priority over UnopenPump. It should set the RTU bit alongside the hardware bit for both meters and sensors. It should also confirm that a missing meter or sensor still returns 0 as the field unit id.